When I recompute the balance of selected payments in the "set expense balance" window, a later payment's new balance comes out wrong. Its own amount is applied with the wrong sign. An expense is added to the running balance and an income is subtracted. With a wallet of 1000, an expense of 40 and a later expense of 25, the later one should show 935. Recomputed balances should match the balances stored in the operation history.

In this branch of the presenter, the new balance for a later payment starts from the edited payment's HistoriaOperacjiSaldoNowe. It is adjusted through mszf.PrzeliczKwoteUwzgledniajacStany, using the states that fall between the two DataDodania dates. Then platnosc.Kwota is added, multiplied by -1 when RodzajPlatnosci is Przychod and by +1 otherwise. The comment next to it even describes this as intended ("start 100, expense 20 gives 120"), but that is backwards for a wallet balance. An expense must lower the balance and an income must raise it. The fix is to flip the multiplier, so an income gives +1 and anything else gives -1, and to rewrite the comment to match.

I keep the state-accumulation logic as it is. Only the payment's own contribution is wrong, and the states list deliberately excludes this payment where needed. The other side of the else branch probably needs a look for the same inversion. A test should build a wallet of 1000 and add an expense of 40 three days back and one of 25 one day back. It checks the stored balances are 960 and 935. Then it opens FormUstawSaldoWydatku on the earlier expense and selects the recompute option. It asserts that the later expense's HistoriaOperacjiSaldoNowe is 935, and that after UstawSaldoWydatkom the persisted history balance is still 935.